While a ditch is being edited, the live preview draws the network and refreshes its readouts through its own preview-only path. That path can drift from the normal overlay and the ditch tab. The preview should update the same overlay and the same ditch tab the user sees otherwise, so live numbers match the result.

During an edit, the preview handler solves the network with the edited plan in place of its stored one and keeps the routes in networkRoutes. It then calls ShowNetwork to draw them and sets the moving ditch meshes for the selected routes. Every 100 ms or so, or when panelClock is not running yet, it calls RefreshPreviewReadouts. These two calls are a separate preview path. Whatever the regular overlay and the ditch tab show can diverge from it, so the preview may not look like the committed state. I want the preview to go through the same entry points instead: drawOverlay for the network and RefreshDitchTab for the readouts. drawOverlay's lowercase name is unclear; it is probably a delegate picked for the active overlay mode, so I need to check it is always assigned by the time an edit starts.

The solving moves into a shared SolveNetwork helper. It evaluates the drawing's routes plus the edits as one network, and a later plan with the same number replaces the earlier. I keep the throttle as it is, and the meshes and network still update on every call. ShowNetwork and RefreshPreviewReadouts may have no callers left afterwards, which still needs a look. A test should check that the ditch tab, mid-edit, shows values for the edited plan rather than the stored one. It should also check that readouts refresh on the first call and then no more often than the 100 ms throttle allows.